Readers of the Nova1200 test code keep getting misled by its names and docs. In the point-adding routine the tangent slope sits in a variable called `t`. The D-value lookups use a variable called `slope` for what is really an interpolation fraction. Their remarks claim an exception is raised when no point matches, but the methods return 0. There is also dead or roundabout code around defaults and file names. I want the names and docs to say what the code actually does, with the same behaviour as today, so the next person reading it is not misled.

Right now the method that appends a test point computes a slope against the point ten places back. It stores that slope in a local named `t`, which also reads like "time" or "temperature" in a routine full of both. `GetDValueAtTemperature` and `GetDValueAtTime` then each declare a local called `slope`. Neither is a slope. It is the position of the target between two neighbouring points, a value from 0 to 1 that scales the D difference. So the word "slope" means two different things in one class, and the real tangent slope is the one that does not carry the name. I want to rename the first to `slope` and the second to `fraction`, and update the comment that writes the formula as `t = ...` so it agrees.

Both lookup methods also declare `double dValue = 0`, never assign it again, and return it at the end. That local adds nothing, so returning 0 directly says the same thing more plainly. More important is the doc remark on each method, which says it "will raise an exception" when no points match. The code below it returns 0, and the inline comment already notes that this 0 cannot be told apart from a real D of 0. The remark should say the method returns 0. I am not changing that behaviour here, only making the docs match it.

The default-setting block assigns a `Nullable<decimal>` temporary set to 0 to `Diameter`, `Thickness` and `Width`, resetting it to 0 between uses. Assigning 0 straight to each property gives the same non-null zero, and the existing comment ("Sizes become 0 rather than null") stays true. `_MachineTestNumber = new UInt64()` is just zero written the long way, so I will write `0`.

The same tidy-up belongs in the tests-performed counter class. Its `_TestsPerformed = new ulong()` becomes `0`. In the save and load methods, a local named `pFileName` uses the `p` prefix this codebase keeps for parameters, which makes it look like an argument. I will call it `fileName`. The save method's catch binds the exception and copies its message into a local that is never read. A bare `catch (Exception)` that still returns false keeps the behaviour and drops the unused variable.

I am deliberately not touching any arithmetic, bounds checks, the repeat-dropping rule or the deltaT guard. Fixing the "returns 0 for out-of-range" ambiguity would change callers, so it is a separate decision. The point of this pass is that behaviour is identical. That is why I am renaming in place rather than restructuring. Every renamed variable stays within its method, so nothing outside the method needs to change. Still, I should build to confirm that no shadowing or name clash appears, for example `fraction` or `slope` colliding with a member.

Tests should pin the behaviour the renames must not disturb. With ten or fewer points stored, the new point's slope is 0. A point with the same milliseconds as the last one is dropped. A falling temperature gives slope 0. Points at 1000 and 3000 ms queried at 2 s interpolate to the midpoint D. The 100 °C/110 °C example at 105 °C gives 0.3. A target outside the recorded range returns 0. A fresh object has zero, not null, dimensions. Saving to a path that cannot be written returns false.